In the entity-tracking code, FIBodyUtility is imported under cryptic one-letter aliases such as `m`, and in one place `fi`. Call sites like `m.GetEdgeSegment(tag)` don't say what they call. The alias should be a single readable name, the same in every file, so the code is easier to read and search.

Right now this file aliases Autodesk.Catalyst.Freeway.Components.FIBodyUtil.FIBodyUtility as `m`. The loop over `caches` gets each tag's curve with `m.GetEdgeSegment(tag)` and skips tags whose curve is null. Someone reading the loop can't tell from `m` where the method comes from. The sibling files in FIEntityTracking use the same alias, and one uses `fi` instead, so the naming is also inconsistent.

I'm renaming the alias to `BodyUtility` and not dropping it for the bare `FIBodyUtility` type name. That keeps call sites short, and it avoids a possible clash in the file that already imports the FIBodyUtil namespace directly. Every use of the old alias has to move with it: here that is the `GetEdgeSegment` call, the `GetSurface` call in a sibling file, and whatever calls the `fi` file makes, which still need checking. Behaviour doesn't change, including the null-curve skip. A successful compile is the main check, and the existing tracking tests should still pass.